Some names in the borehole code say something other than what they hold. The text box that shows the rod length above is called `waterlevel_Copy` and needs a comment to warn readers. The borehole's data row is the generic `datarow0`, and borehole names are stored in `pilename`. Please rename these so the code reads correctly and nobody mistakes the rod-length box for a water-level field.

The method reads `bhenergy` and `rodlengthabove` from the selected borehole view. It takes the underlying row as `datarow0` and uses that row to fetch the SPT, correlation and parameter child rows. At the end it fills several text boxes. One of them, `waterlevel_Copy`, gets `rodlengthabove`. It sits right after the real `waterlevel` box, which is why a comment has to say it is not a water level. The name probably comes from a duplicated control that was never renamed. I'll rename the control to `rodlengthabovetext`, which matches `FStext` and `bhenergytext` next to it, and drop the comment because the name now says the same thing. I'll rename `datarow0` to `bhrow` so the three `GetChildRows` calls plainly read from the borehole row. In the other handlers, `pilename` becomes `bhname`, since it holds `BHView["BH"]` or, in the loop over `Dset.Boreholes.Rows`, `dataRow["BH"]`.

This is only renaming, so behaviour should not change. The control's name is probably declared in the window's markup, so that declaration has to change too. Any other reference to `waterlevel_Copy`, in code or bindings, still needs a look, or the build breaks. The check is that the project builds and that the same box still shows the rod length above after a run. Exported file names should still start with the borehole name, and new SPT and layer rows should still get the selected BH key.